On the LoadGame scene, the loader's close button is a generic "Button" object that the LoadingGame component is not wired to, and tests have to tap it as "Button". It should have a distinct name and be referenced by LoadingGame so the loader works as intended.

Today the LoadGame scene builds an object at LoadingGame/Button with a Button component. Its control is LoadingGame and its methodToCall is CloseLoader, but nothing sets the LoadingGame component's own Button field. That field probably stays null, so any logic in LoadingGame that shows or handles its close button would fail. The name "Button" is also ambiguous, since it matches the component type and probably other objects. Tests that call Program.Tap("Button") therefore depend on lookup order. Renaming the object to CloseButton fixes both problems in one small step. The object and its component settings move to the new key, and LoadingGame.Button points at "CloseButton", following the existing pattern of the other LoadingGame.* entries.

Every Program.Tap("Button") in the ServicesTests and MissionTests loader flows has to become Program.Tap("CloseButton"). The waits in those tests still look up "LoadingGame/Button" by path. They need a look, because after the rename that path no longer names the close button. A test should show that tapping CloseButton calls CloseLoader and the game reaches GameController.inGame.